A dragon sent with "dragon flyby <player>" does not fly its intended route: it is not steered to pass above the target, and it never counts as finished, so it never leaves and stays in the world. A flyby should pass over the target, then depart and despawn.

Right now `Target` sends only `DragonMode.Revenge` in phase 0 to `Above(anchor, n)`, and every other case goes to the exit. `Done` treats `Leaving`, or `Revenge` in phase 1, as a leaving flight, finished within 15 m of either limit. The two-phase "over the anchor, then away" route is keyed to the wrong mode. A `Flyby` dragon goes straight for the exit and never reports done, so it is never cleaned up. The fix is to key both checks to `DragonMode.Flyby`. Then `Revenge` falls into the "head for the exit" branch and only counts as done through the `Leaving` path. I should check that the other code still drives revenge the way it needs.

The flight-plan theory case for phase 1 should use `Flyby` at x=185. With the exit at 200, that is within 15 m of the exit, so it is done. `Revenge` phase 0 at 300 still expects false. In the job test, after the dragon closes on Ragnar, stepping up to 60 times must leave no dragons.